The room list only shows each room's name, player count and game mode, so players cannot tell which map a room uses before they join it. Each room entry should also show the map's name. A room with no map set should show the map field blank.

Right now `GetInfo` reads the password and the "GameMode" custom property and fills in the name, count and mode texts. It guards `text_PlayerCount` and `text_GameMode` with null checks. I want a third label for the map. The room item builder needs a `text_Map` Txt next to the others, placed between mode and player count, so `Wire` can hook it up and `toggle_image` can colour it. With that in place every label always exists, and the null guards can go. Keeping the guards would only hide wiring mistakes.

The map label reads "MapNumber" from the room properties and looks up `UIMain.GetInstance().mapDatas[(int)map - 1].mapName`, which treats map numbers as starting at 1. That still needs checking against how the create-room code stores it. Rooms this game did not create have no such properties, so a null map gives an empty string, the same way the mode and the "@None" password fallback work. I'll also drop the field initialiser on `password`, because `GetInfo` always sets it. A test should check that a created room's list entry shows the chosen map's name, and that a room without properties leaves the label empty.